Code under the Tizen.TV.FLUX.Component.Extension namespace uses partly qualified framework names such as System.Math.Abs and System.Math.Round. If a namespace or type called System is reachable from the enclosing Tizen.TV.FLUX namespaces, those names stop resolving to the .NET framework and the project breaks. Every such reference needs to resolve unambiguously to the framework so the build holds up as the project grows, with no change in scrolling or focus behaviour.

The list code in this file calls System.Math four times. Two Abs calls compare a partly visible item's distance to the edge with a fully visible one's and pick the nearer as bestFocusIndex. One Round call turns the page-move offset into scrollX, with its sign flipped. Another Round call converts diffX into scrollX before RequestScroll. C# resolves a qualified name like System.Math by searching outward from the current namespace, through Tizen.TV.FLUX.Component.Extension and each of its parents, before it reaches the global namespace. So a System member anywhere along that chain, probably a namespace somewhere in the project, would capture these references. A using System directive does not prevent this, and the other files in the same namespace qualify System.Convert, System.Action and several exception types in the same way.

I am prefixing each reference with global:: because it always reaches the root namespace and changes nothing else. A using alias would add per-file setup. Dropping the qualifier and relying on a using directive risks the short name Math clashing with some other Math type. The same rewrite has to go into every file in this namespace that writes System. without global::, so I should search the whole project for them and not only this file. The numeric results must stay identical. A test should pin that down: in the comment's example, an item at 2000 with the edge at 1060 still gives scrollX of -940. A partly visible item 40 px from the edge should still win over a complete item 260 px past it.